The translated method code for the sensor transducer calibration method doesn't compile. It refers to item ids for transducer 1's mode block and its sensor calibration method through a lookup helper and named constants that don't exist in this class. It also calls the dialog builtins (acknowledgement, message display, delay, menu selection, device and local value editing, status string) with unsigned counts, durations and lengths, and no overload accepts those. The generated method code should build and run against the existing builtins without any hand edits.

Inside this nested class there is already an `__ddc__item_id` helper that takes an enum and casts it to uint. There is also `__ddc__member_id`. The generated method body, though, passes a plain uint to an item-id lookup. It names two ids, `RESOURCE_BLOCK_ID_IDATS0_BLOCK` and `rb_cal_ds_dd_item`, under a `ddl_item_id` scope. It also hands `uint` values as the id_count, duration and maxlen arguments of the dialog builtins. From how they're called, those builtins probably take int for those parameters, and C# won't narrow uint to int implicitly. So every one of those calls fails to resolve.

I don't want to edit the generated method text, because it gets regenerated. Instead I'll add the missing shapes next to it. That means a uint overload of `__ddc__item_id` that returns its argument, and a small private static class holding the two ids as `short` constants, 199 and 631. Shorts don't widen implicitly to uint, so they need a cast to fit the new overload. I'll also add one thin private overload per builtin that takes uint and forwards with an `(int)` cast. An alternative is to change the existing builtins to take uint, but other callers probably pass ints, so overloading is less disruptive. The casts only misbehave for values above int.MaxValue, and counts, durations and string lengths here are small.

I still need to check that the int overloads really exist with exactly these parameter orders, so each forwarder resolves to them. Otherwise it fails to compile. A test should compile the method and confirm that a uint id_count arrives unchanged at the int builtin. It should also confirm that the two ids resolve to 199 and 631.